The new text analysis and search-scope code expects the app kit to say which edition of the program is running and which archive file a review-package editor shows its files from. The app kit offers neither today, so that code cannot be built against it.

Right now this file holds only the static `InFreeReview` flag in TELTATRO.AppKit. The text analysis kit now imports TELTATRO.AppKit and has scopes such as `ReviewPackage` and `InReviewPackage`. That code probably asks which edition it runs in, and for the archive a review package comes from. So the app kit has to supply both.

I keep this small and put it beside the existing flag, in a second TELTATRO.AppKit namespace block. A `Brand` enum lists the editions, with `None` as its first member. `Branding.Name` always returns `Brand.None`, because this is the plain program. Any edition-specific branch should therefore stay off here, and I avoid adding configuration nobody asks for. `FileArchive` carries only a settable `SourceUrl` of type CoreKit `IUrl`. That property may be null, so any caller that reads it needs a look to make sure it copes. A test should pin down that `Branding.Name` is `Brand.None`, and that `SourceUrl` starts null and keeps what it is given.